The Feature_Water_Meter class refers to XmlElementGroupType and XmlElementType values that the Liquid runtime does not define, so the class probably no longer builds. It should use the runtime's real enum names and keep the meaning it has today, so water-meter features still serialise as before.

The class-level XmlObjectInfo attribute on Feature_Water_Meter uses XmlElementGroupType.NotAGroup and XmlElementType.NotAnElement. The ElementInfoSeqClsMnd attributes on ComponentInfo and Geometry also use NotAnElement. Other generated classes in this namespace are being moved off names such as Normal, ExternalElement, TPlain and EleGlobal, and onto None and Element. That suggests these names probably don't match the enums that LiquidTechnologies.Runtime.Net45 actually exposes. NotAGroup clearly maps to None. For NotAnElement, the nearest value that keeps the same meaning is PseudoElement. I'm choosing that over Element, which the sibling files use, because those files were declaring real elements and this one was not.

There are three places to fix: the class attribute and the two property attributes. Any missed one still points at a missing enum member, so I'll search the file for any remaining old names. A test should compile the class. It should also round-trip a Feature_Water_Meter with both ComponentInfo and Geometry populated, and check that the XML output matches what it produced before.